Copying one Halcon image into another with CopyTo only moves the right amount of data for byte images. For uint2, int2, int4, real, int8 or complex images, only a fraction of each plane reaches the target, and the rest keeps stale data. CopyTo should copy full planes whatever the pixel type, so that copied images match their source.

CopyTo gets the plane pointers, format, width and height of both images and returns early if the plane count, size or pixel type differ. It then calls Buffer.MemoryCopy for each plane with h × w bytes as both the destination size and the copy length. That is one byte per pixel. It is correct for "byte" images but copies only half a plane for uint2/int2 and a quarter or an eighth for the wider types. Because the early return already ensures that fmt equals targetFmt, one per-pixel size derived from fmt applies to both source and target. I plan to compute it inline from the format string and multiply both arguments by it, keeping the arithmetic in long so large planes don't overflow.

Unknown format strings fall back to 1. That matches today's behaviour, but it could still under-copy. I map int4 and real to 4 and int8 and complex to 8. Whether Halcon's complex is really 8 bytes per plane here, and whether other types such as direction or cyclic need entries, still needs a look. The doc comment should describe the new byte count. A test should copy a uint2 640 × 480 image and check that the last pixel of the target matches the source. It should also check that a byte image still copies 307200 bytes per plane.